UpdateTermStore opens an SPWeb from the list URL but never releases it, on success or on failure. Each call leaks SharePoint objects, which builds up memory pressure in long-running processes. The web, and whatever it holds open, should be released every time the method finishes.

Today UpdateTermStore declares the SPWeb inside the try block and assigns it from SharePointUtils.OpenWebByUrl, using listUrl up to and including its last slash. Nothing releases it. Every exit path leaks the web: the normal return, the early exit when the term list is empty, and the catch that logs and returns whatever termValues holds. A using block is the obvious alternative, but OpenWebByUrl probably also opens the parent SPSite, and disposing only the web would leave the site open. So I'll lift the declaration out of the try, initialized to null, and call SharePointUtils.DisposeWebAndSite(web) in a finally.

The null start matters because OpenWebByUrl or the LastIndexOf call can throw before anything is assigned. I still need to confirm that DisposeWebAndSite tolerates null. The catch and the returned list behave as before. A test should check that the web and site are released on success, on the empty-terms path, and when an exception occurs.